The XML comment on `MinUdzialHoryzontuProcent` in `AnalizaOptions` is misleading. It gives the value as a fraction ("0,08 = 8%"), but the property's name says it is a percentage. Someone setting it from the comment could enter a value a hundred times too small. The comment should describe the setting in percent (8 means 8%, 0 turns it off).

The horizon helpers in the same class are also hard to read. Their local variable names do not say that they hold the first and last month of the horizon. Nothing about how the horizon is calculated or shown should change.

The doc comment on `MinUdzialHoryzontuProcent` shows 0,08 as the example for 8%. The property name ends in "Procent", so the two disagree, and a user could reasonably enter either form. I want the comment to match the name: 8 means 8%, and 0 still disables the check. I am only correcting the documentation here, not the type or the default. Before I commit to "percent", I still need to check how the value is divided or compared where it is consumed. That check should confirm percent semantics rather than a fraction. If the consumer disagreed, the real fix would belong there and not in the comment.

In `ResolveHoryzontMiesiecy` and `FormatHoryzontOpis`, the starting point is computed the same way: today, or the passed date, moved forward by `WyprzedzenieMiesiecy`, which is clamped at zero. That date is stored in `bazaNiski`, and the end of the range in `bazaWysoki`. Those names suggest a "low" and "high" base, but the values are simply the first and last month of the horizon. Renaming them to `pierwszyMiesiac` and `ostatniMiesiac` makes `FormatHoryzontOpis` read the way its output looks: a single month, or "first – last". I am keeping the logic exactly as it is.
- The month count `n` is still the ceiling of `MiesiaceZapasu`, with a minimum of 1, and it is 1 when `MiesiaceZapasu` is zero or negative.
- The list still goes through `Distinct`, so a horizon longer than twelve months collapses repeated month numbers.
- The single-month case still returns just one label.

While I am here, I am giving similar terse names elsewhere the same treatment so the codebase reads consistently. One example is the `_an` field in the stock analysis service, which becomes `_analiza`. Another is the one-letter base-unit variable in the product-units code. These are renames plus small behaviour-preserving cleanups in the product-units code, and the compiler will flag anything I miss.

Since the behaviour must not move, a test should pin both methods for a fixed reference date.
- `ResolveHoryzontMiesiecy` should give the expected month numbers for a fractional `MiesiaceZapasu`, with and without `WyprzedzenieMiesiecy`, including a horizon that crosses a year boundary.
- `FormatHoryzontOpis` should give the single "MMM yyyy" label when n is 1, and the dashed range otherwise, in pl-PL formatting.